The PXA spectrum analyzer driver misreads what a real analyzer sends back. Frequency and bandwidth getters return the Hz value unchanged, so a 3 MHz resolution bandwidth reads as 3000000 "MHz". On/off state getters only accept the words ON and OFF, but the instrument answers 1 or 0, so every state reads as Off. Trigger and gate sources that come back in short form, such as EXT2, FRAM or RFB, are not recognised. Setting the alignment to Partial sends a keyword the instrument does not use. Getters should return correct values from real replies, and Partial should be sent as ALERT.

Today the getters seem to have been written against idealised replies. GetStartFrequencyMHz and GetStopFrequencyMHz run Convert.ToDouble on the reply and return it as is, and their comments say outright that no unit conversion is done. The state getters for marker tracking, peak excursion, threshold and sweep gate view upper-case the reply and match only "ON" and "OFF". Anything else falls to a default that reports Off. GetSweptTriggerSource matches only the long names such as EXTERNAL2 and RFBURST. The existing test pins the fallback: "EXT2" comes back as IMMEDIATE. The gate source getter has the same gap for FRAM and RFB, even though its own comment claims it matches the short forms. On the set side, the alignment setter maps Normal to ON and sends every other member name as written, so Partial goes out as "Partial", while the getter expects ALERT.

The cause is the same throughout. A real analyzer answers queries in its canonical form: numbers in Hz in scientific notation like "+3.00000000000E+06", booleans as 0 or 1, and enumerated keywords in their short mnemonic. The driver's properties are named and documented in MHz and in long keywords, so each getter has to do the conversion itself.

I'll fix each getter where it stands. Frequency getters divide the parsed Hz value by 1e6, because the property is in MHz and the setters already send MHz. Each switch gets "1" and "0" next to "ON" and "OFF", and the short forms go next to the long ones. I'd rather not add one shared normalising helper in the common layer right now. The switches differ in their enum types and defaults, and some use OnOff.vbON while others use OnOff.On. Keeping the long forms costs nothing and covers any reply that does spell them out. For alignment, I add ALERT for Partial to the setter's existing Normal-to-ON mapping. That keeps set and get symmetric.

A few edge cases need care. The empty-reply path must still give the sentinel, and the frequency test keeps asserting that an empty CENTER? reply reads as -9.9E+99. So the catch has to return defaultValue undivided. Parsing stays on the current culture, as the comments say. A comma-decimal culture would probably misparse these replies, but I'm leaving that alone here. Empty or unknown replies still fall to Off in the state getters.

The same treatment probably has to reach more getters than the ones I've looked at so far: center, span and step, and resolution and video bandwidth for Hz-to-MHz; attenuation auto, display line, ADC dither, swept IF gain and its auto, and averaging auto for 0/1. The averaging type getter also has to accept "SCAL" for Scalar. I still need to check each one, and update any comment that describes the old behaviour, like the gate source note that lists "FRAME" and "RFBURST" as short forms.

The tests should pin down exactly this. The existing bandwidth and frequency tests switch to scientific-notation replies and MHz expectations. The alignment test also sets Partial and expects ":CALibration:AUTO ALERT". The trigger test's "EXT2" case now expects EXT2 instead of IMMEDIATE. A new test drives every state getter from a query-to-getter dictionary, checking "0" as Off and "1" as On. It also checks the short gate and trigger sources, "SCAL", and a video bandwidth reply in Hz. The dictionary needs System.Collections.Generic. Its keys must match how the fake I/O stores the driver's queries, including the tracking query's unusual spelling.